Loading lesson media fails quietly. When a video can't be prepared, or an audio download hits a connection or protocol error, the coroutine just stops. The user sees no message and the loading state can be left hanging. Local resource paths that contain more than one dot are cut at the first dot, so they resolve to the wrong asset. After switching videos from the main menu, the clip's own audio can stay muted. Failures should show the standard "网络错误，请重试" notice, paths should keep everything before the last dot, and clip audio should be audible again.

The video loader in VideoManager strips the extension from a Resources path with Split('.')[0]. That keeps only the text before the first dot, so a name like "a.b.mp4" becomes "a" and Resources.Load returns the wrong clip or nothing. Substring up to LastIndexOf('.') removes only the real extension. It is still guarded by Contains("."), so LastIndexOf can't return -1. DataManager uses the same approach, so the loaders behave alike.

After calling Prepare, the loader polls isPrepared in a loop. If preparation errors, the loop never ends and the coroutine spins forever. VideoPlayer reports failure through errorReceived, so I'll subscribe a local handler that sets a flag. The loop checks that flag each frame. When it is set, the loader unsubscribes, shows the network-error notice and breaks out without invoking the action. I keep the handler in a local variable so the same delegate can be removed on both the failure path and the success path. Otherwise handlers would pile up on a VideoPlayer that gets reused. Polling a flag fits the existing frame loop better than restructuring around callbacks.

The audio download path already breaks on ConnectionError or ProtocolError, but it does so silently. I'll add the same notice there, matching what AudioManager does. I'll also declare the UnityWebRequest with using so it is disposed on every exit, including the early yield break. The iterator's finally block runs on break and when the coroutine finishes.

In the two main-menu branches that stop the current clip, I'll call SetDirectAudioMute(0, false) before Stop. That way a previously muted track 0 doesn't carry over into the next clip. I still need to check where the mute gets set, to confirm that track 0 is the right one.

Tests should cover several cases. A nested-dot resource name should resolve to the full stem. A bad video URL should produce the notice, skip the callback and leave no handler attached. A failing audio URL should show the notice, and clip audio should be unmuted after the menu switch.